When the high or low field is omitted, this channel-style function builds series names like "SYMBOL." with a null field. The lookup then fails or hits the wrong series. Omitted fields should default to "High" and "Low", just as the periods already fall back to a default.

Today the method builds each series name by adding symbol, ".", and the field through e.Add. highField and lowField go in with no default, so a caller who leaves them out gets a null constant in the name. The periods already fall back: highPeriod goes to DEFAULT_PERIOD, and the low period goes to the high period and then to the default. The fields are the odd ones out, and the comment before the name building admits that a null field ends up in the name.

The fix is to coalesce each field at the point where it is used. highField falls back to DEFAULT_HIGH_FIELD and lowField to DEFAULT_LOW_FIELD, and I will update the comment to match. I still need to check that those constants exist in the class and hold "High" and "Low". If they don't, I have to declare them next to DEFAULT_PERIOD. The low field falls back to its own default, not to highField the way the low period does, because high and low are different columns. A test should pin the case where both fields are omitted and check that the names resolve to "symbol.High" and "symbol.Low". It should also check that a field the caller does pass is still used as given.